On the main scene, the cover repositions buttons such as Main_Contest by scaling their x distance from center. It uses the wrong factor, so a button at x = -400 ends up far outside the intended spot. It should land at nineteen twentieths of its original x, keeping its side and its y.

In GameMainSceneManager, the layout loop reads each button's localPosition and computes lXPos as Mathf.Abs(x) * 19f * 0.2f. It then restores the sign based on whether x is positive. The factor 19 × 0.2 is 3.8, so instead of pulling buttons slightly inward it pushes them almost four times further out. The intent is clearly nineteen twentieths, so I'll change the expression to * 19f / 20f. That keeps the abs-then-resign structure and the rest of the loop untouched.

A test should put Main_Contest at (-400, 300, 0) before StartupScene.Build and run enough frames for the layout to apply. It should then assert the button sits exactly at (-380, 300, 0), with the negative sign preserved and y and z unchanged. It should also check that no errors were logged. Exact Vector3 equality should hold here because 400 × 19 / 20 works out to a whole number.